The device panel throws KeyNotFoundException when it marks its inputs as valid or invalid. The validity check's result dictionary no longer has the short field names this code looks up. The panel should read the current keys again so the flags for Enable, Connected, Timeout, ModbusID, IP and Port show correctly.

Right now the panel calls dataset.CheckValidity and receives element_properties. It then reads short keys such as "Enable", "Connected", "Timeout", "ModbusID", "IP" and "Port" to set each input's IsOK flag. The comment already warns that every key must be present or the lookup throws. The validity dictionary probably now uses longer, descriptive names, along the lines of "Device Enable" and "Device Modbus ID". The other panels follow the same pattern: the rate group reads "Rate_group Rate" and the datarow reads German labels such as "Ratenummer". So any old short key fails at the indexer.

I could switch to TryGetValue and default to OK. That would hide a mismatch and leave an input unflagged, so I keep the strict indexer and match the strings exactly, including spacing and case. One example is "Device IP address", which has a lowercase "address". I still need to check the exact spelling in CheckValidity. A test should run the validity check on a device dataset and confirm that every key the panel reads exists, so the setter does not throw.